The device library still lives under the OBSADEX.ZALLAVIA and OBSADEX.Exception namespaces. It needs to move to the DNWA.BHTCL and DNWA.Exception namespaces, so code and tests that reference the library by its proper namespace compile and catch the right exception types.

The library classes, BatteryCollection, RF and Scanner, are declared in the OBSADEX.ZALLAVIA namespace. They throw DeviceNotFoundException, DeviceLoadException, ArgumentException and similar types by fully qualified OBSADEX.Exception names. The test file imports OBSADEX.ZALLAVIA and aliases ArgumentException and DeviceLoadException to the OBSADEX.Exception types. MissingDevicesProfilesAndWrongModesAreRefused also names OBSADEX.Exception.DeviceNotFoundException directly. Once the library moves to DNWA.BHTCL and DNWA.Exception, every one of these references breaks, so I rename them all in the same pass.

I keep the aliases rather than dropping them. Without them, the library's ArgumentException would clash with System.ArgumentException, and the tests would stop checking the library's own type. The rename must not change behaviour. The Battery constructor still rejects COUNT and the tests still assert the same exception types. That assertion on BatteryCollection.COUNT pins the change down. The other test files and the library files need the same edit. I still need to search for any leftover OBSADEX references, such as project settings or string-based type lookups.